The gRPC command hub exposes operations, LAN device commands, event streams and status, but nothing for users. So a client cannot log in by password or verification code, log out, or use a remembered login. Cloud mode needs these calls to reach the signed-in user's ports.

Today the host registration wires up OperationService, LanDeviceCommandService, EventStreamService and StatusService as singletons. In the authorization block it registers UserManager, CertAPI and CCLoginAPI, but no login helpers. I'm adding a UserCommandService that CommandHub binds alongside the others. It depends on LoginHelper2, IUserManager, IDeviceManager, VsPortCloudManager and AutoLoginManager. VsPortCloudManager now takes a Lazy<LoginHelper2> to log the remembered user in at start. Autofac can resolve none of that until the new types are registered. So I register UserCommandService next to the other RPC services, and LoginHelper and LoginHelper2 as singletons next to UserManager. Singleton matters because login state has to be shared between the RPC layer and the cloud manager.

The Lazy avoids a construction cycle if LoginHelper2 itself depends on VsPortCloudManager. Whether that cycle exists still needs a look. IMqttManager gets its registration in the DevicesIO module too. A test should resolve CommandHub and VsPortCloudManager from the built container without resolution errors. It should also confirm that LoginHelper2 resolves to the same instance each time.